The Google auth dialog code is hard to read because of misspelled and vague local names. The dialog instance is called "gwoogleAuthDlg", its Unloaded handler carries the same typo, the sender inside that handler is just "ele", and the three-second timer task is "t1". Sibling dialogs have the same kind of problem. I'd like these renamed to correct, descriptive names with behaviour left exactly as it is. That makes the code easier to search, review and maintain, and avoids copying the typo into new code.

ShowGoogleAuthDlg creates a GoToGoogleAuthDlg, attaches a static Unloaded handler, shows it modally and returns its ButtonResult. The handler casts the sender back to the dialog and detaches Cancel_Click from the cancel button and Icon_MouseDown from the icon. Further down, an async method starts a task that sleeps for three seconds. It races that task against GoogleAuthChecker.CheckAccessTokenAsync with Task.WhenAny, then cancels the token source. Everything works. The only problem is the names: "gwoogle" is a typo, "ele" says nothing about what the sender is, and "t1" hides that the task exists only as a timeout.

I plan to rename the local to googleAuthDlg, the handler to GoogleAuthDlg_Unloaded, the cast sender to dialog, and t1 to timeout. These are all locals or private static members, so the compiler catches any reference I miss in this file. I still need to check the XAML for this dialog in case it wires GwoogleAuthDlg_Unloaded by name. I believe it doesn't, because the subscription happens in code, but I haven't confirmed it. I'm leaving the existing logic alone, including the unchecked `as` cast, which would yield null if the sender were ever something else. The same kind of cleanup covers the sibling dialogs: the CostTime parameter becomes costTime, `start` becomes `unit` where it holds a RemoveUnit, the Closing lambda parameters get clearer names, and _previweWin becomes _previewWin.

This is a rename, so there is no new behaviour to test. The checks are that the project still builds, that closing the auth dialog still detaches both handlers, and that the wait for the token check still ends after roughly the three-second timeout.